When two users add portlets at the same moment, both new records can end up with the same Key, because each one is numbered as one more than the current highest Key. The insert may then fail, or two portlets may share an identifier, which breaks role mappings and later edits. Adding portlets concurrently should always give each new portlet its own Key, and existing callers of AddPortlets should not need to change.

AddPortlets creates an entity, sets its Key to PortletsDal.GetMaxValue("Key") plus one, fills in the other fields and calls AddEntity. Reading the maximum and inserting are separate steps with nothing tying them together. Two requests that run between the read and the insert both see the same maximum, so both choose the same Key. This is a race between read and write.

The smallest fix that fits the current design is to make the read-then-insert sequence exclusive inside the process. I plan to add a private static lock object to the controller and wrap the key calculation, the field assignments and the AddEntity call in a lock on it. The lock has to be static because controller instances are probably created per request or per context, and a per-instance lock would not serialize anything. Moving to a database sequence or identity column would be a stronger fix, but it changes the schema and the data-access layer, and that is outside this change. CreateEntity can stay outside the lock because it has no shared state that matters here. The return statement inside the lock is fine, since the lock is released when the method leaves.

The limit is that this only serializes callers in one process. A web farm, or other code that writes to the same table, can still collide, and that needs a separate look. A test should fire AddPortlets concurrently from several threads and check that every inserted Key is distinct and that every call returns true.